Across the sheet and manager code, many Select Case branches for the compliant system types list SystemTypes.Compliant twice. This is harmless at runtime, but it is noisy. It invites readers to wonder whether some other compliant variant was meant. Clean these branches up so each compliant variant appears once, and keep today's dispatch behavior exactly as it is.

In this file there are four Select Case blocks: the interface-hiding one, SetHeader, SetName and SetValue. Each matches SystemTypes.Compliant, Compliant0Series and Compliant1Series, then repeats SystemTypes.Compliant at the end of the list. In VB a Case list takes the first match, so the second Compliant is unreachable and dead. Every compliant variant already goes to the matching Compliant handler, such as ChangeInterfaceHiddenCompliant or SetValueCompliant. The same duplicate shows up in several sibling files: the server selection, the name-count limits, the manager factories, the relay interface enumeration, the outdoor-unit logic and the settings-hidden code. In one place it is the only entry, as in "Case SystemTypes.Compliant, SystemTypes.Compliant". I fix them all together so the pattern does not survive anywhere.

I considered replacing the duplicate with some other variant, on the theory that it was a typo for one. But the other branches mention only these three compliant members. Adding a case would change behavior without any evidence that it is wanted. So I just drop the repeat and fold the line continuations where they are no longer needed. There are no edge cases, because dispatch for every enum value stays the same. A test that runs each SystemTypes value through these Select Case blocks and checks which handler is chosen would pin that down. Compliant, Compliant0Series and Compliant1Series should still reach the Compliant path.